The in-match name tags above fish use the old ingame player-name styles. The local player's own fish and other players' fish should instead use the arena look: an orange style for one's own fish and the default outlined arena style for everyone else. This keeps the tags consistent with the rest of the arena UI.

The tag setup colours the nick label with SetupLabelWithStyleKey. It picks IngameSelfPlayerName when blobView.OwnerPlayer is true and IngamePlayerName otherwise. Those keys are the old ingame styles. The wider move to arena configuration, where the frenzy overlay now checks ConfigArenaTypes.BattleType.TypeTimeLimit instead of SKILLMATCH, suggests the arena style set should drive these labels too.

I keep the existing OwnerPlayer branch, so own and other fish still differ. I only swap the keys, to eStyleKey.ArenaOrange and eStyleKey.ArenaDefaultOutline, and leave the division sprite, spinner and layout code as they are. Defining new ingame keys with arena values would duplicate styles. I still need to check that both arena keys exist in UI_Styles with sensible font and outline settings for world-space tags. I also need to find any other spot that uses the old Ingame keys. A test should confirm that the owner's tag gets ArenaOrange and that other players' tags get ArenaDefaultOutline.